The troubleshooter's DNS, proxy, service and driver check groups exist but contain no checks, so a scan reports almost nothing about connectivity. A user who cannot reach support gets no hint whether the cause is name resolution, a proxy, the support site not responding, or a missing network adapter. Each of these groups should run a real check and show a passed or failed line with a plain message. A site that returns any HTTP status, even an error page, should count as answering. Only a site that does not respond at all should count as down.

Today the constructors of DnsChecks, ProxyChecks, ServiceChecks and DriverChecks add nothing to their check lists. A full scan therefore produces a single issue, and the existing panel test is built around that: it expects two controls in the report list, one result of type Issue, and a header starting with "We have detected 1 issue ". Once each group contributes a report, all of those numbers change.

I plan to write one small AbstractTShootCheck subclass per group, using the same report-callback pattern as the existing checks, and to add new Program_BR entries and message strings for them. DnsResolveCheck reports an Issue when the host has no addresses or lookup throws a SocketException. SystemProxyCheck asks the system proxy whether the base URL is bypassed and reports a Symptom, not an Issue, when a proxy is in use, because a proxy is not necessarily a fault. SupportSiteCheck treats a WebException that carries a Response as an answer, since any HTTP status means the site is reachable, and closes that response. It reports an Issue only when no response arrives, with a 5000 ms timeout. NetworkAdapterCheck passes if any non-loopback interface exists. I considered hard-wiring Props.baseUrl into the checks, but adding a second constructor that takes the host or URL lets tests point them at a name that cannot resolve and at a local listener.

The panel test should no longer assume a fixed issue count, because the proxy, DNS and site results depend on the machine's network. It should expect five results and six list controls. It should check that the results come out ordered by text, which is probably how the panel already presents them. It should derive the expected header number from the count of Issue results.

A new unit test should pin down three outcomes. A name under the reserved invalid top-level domain yields an Issue. A loopback TcpListener that reads the request and replies with a 404 yields Passed. The same URL after the listener stops yields an Issue. The listener thread must be joined before stopping, so the second request is not raced.